The ship code no longer builds against the modifier definitions. The steering and forced-speed checks still read `Modifier.Effect` and match the `RigidHeading` and `ForcesFullAcceleration` values. The modifier type now exposes its kind under a different member and uses different value names. These checks need to match the current definitions so that steering locks and max-speed locks keep working.

`GetIsSteeringDisabled` and the check below it loop over the ship's modifiers. Each switches on `Modifier.Effect` and sets `foundIt` when it meets `ShipModifierEffectType.RigidHeading` or `ForcesFullAcceleration`. The modifier type now calls that member `EffectType`. The enum values are now `DisableSteering` and `MustTravelAtMaxSpeed`, so these references no longer resolve. I rename them in place rather than adding an alias or compatibility property. The new names say more clearly what each modifier does, and a shim would leave two names for the same thing. The meaning of both checks stays the same, and the meteor short-circuit and the early `foundIt` return are untouched. I also update the summary comment so it names `DisableSteering`.

Other users of the old member or enum names probably exist elsewhere in the project, and a search still needs to be done for them. A test should check that a ship carrying a `DisableSteering` modifier reports steering disabled. It should also check that a `MustTravelAtMaxSpeed` modifier trips the speed check and that a ship with neither is unaffected.